When I start a chip read in the burner window while the open tune has unsaved edits, those edits can be lost without warning. A read should first ask about unsaved changes. If I pick Cancel, the read should stop and my edited tune should stay as it was.

In frmBurner, the read path (operation 3) currently goes straight to setting the status text and starting the Burn thread. Nothing closes the current tune through tuneManager first, so the user is never asked about pending edits. I want the read branch to call tuneManager.method_68(), which probably closes the tune and prompts about unsaved changes. If it returns false, meaning the user cancelled, I set MSG to "Read cancelled", re-enable btnClose and return before any thread starts. I put this in the else-if beside the existing write checks because the burner's own prerequisite checks already return early at that point with a message.

The test builds that exact state. It loads the tune with update_rom, then names it with method_155. It changes byte 0x4000 with method_149 and calls method_153, which probably marks or commits the edit. It queues a Cancel answer with MainWindow.CloseNextMessageBox and runs operation 3. It then asserts two things: the status text reads "Read cancelled", and the image at 0x4000 still holds the edited value.